The redirect-type mapping between the native settings and the managed wrapper depends on bare numbers. The wrapper's switch on settings->type uses 0 and 1, the form's settingNumber("redirectType") returns 0, 1 or 2, and the model defaults redirectType to 2. Each spot has to be kept in line with TypeRedirect by hand, with only a comment to explain it. I want every place that produces or reads this value to refer to the TypeRedirect members by name. The stored integers and the fallback to IN_LINE must stay the same. The Custom setup for notification and auto messages should also be made easier to read.

Right now the wrapper's redirect getter switches on settings->type using 0 and 1. It maps those to GO_TO_PAGE and CONFIRM_PAGE, and any other value falls through to the default, which the comment says is IN_LINE. A comment spells out the 0/1 meaning. The form's settingNumber builds the same number with a nested ternary that returns 0, 1 or 2. The model sets redirectType to 2 as its default. These are three copies of one mapping, and nothing checks that they agree with TypeRedirect. I plan to write the case labels as (int)TypeRedirect.GO_TO_PAGE and (int)TypeRedirect.CONFIRM_PAGE. The form will pick an enum member and cast that, and the model default will become (int)SdrCore.TypeRedirect.IN_LINE.

I'm leaving the default branch in place. Any unknown value, including an out-of-range one from the native side, still falls back to IN_LINE. I'm also not widening the int fields to the enum type. The native struct and the settingNumber contract both deal in ints, so the cast stays at the boundary. The mapping only holds if TypeRedirect's underlying values really are 0, 1 and 2 in that order. I still need to look at its definition before relying on that. Other readers and writers of redirectType may also need the same treatment.

While in this file, I'll tidy the Custom construction. The chained assignment into a local (notifCustom, custom) is harder to follow than assigning notifMessage.notifCustom and autoMessage.autoCustom first and then setting isPresent on the field. The behaviour is the same either way. A test should check that native types 0, 1 and 2 come back as GO_TO_PAGE, CONFIRM_PAGE and IN_LINE, and that a stray value such as 5 still gives IN_LINE. It should also confirm that settingNumber round-trips each radio-button state.